Across the CustomerService components, the "invalid value" error raised when a field receives data of the wrong type is built from a bare number (28011, sometimes 28011L) and an explicitly passed Error severity. This is repeated in many places. The error should instead come from one named, shared definition, so the code and its severity stay consistent everywhere and are easy to search for.

In this file, three branches handle a value that fails the int check. Each builds a Result from the literal 28011, ResultSeverity.Error and a LoadLocalString("Component_ErrorInvalidValue", ...) message that takes the field name, the int type name and the value. The same pattern appears in other components, where the number is written either as 28011 or as 28011L. The meaning of the code is only implied by the message key, and nothing ties the number and its severity together. I will replace each construction with ResultCode.COMPONENT_INVALID_FIELD_DATA and drop the explicit severity. That means Result needs a constructor taking a ResultCode, and the code has to carry the Error severity. I need to check that this mapping holds, so callers that inspect severity or the numeric code still get Error and 28011.

The message arguments stay exactly as they are. Every other component with the same literal gets the same edit, including the files not yet touched. A test should set an invalid value on an int field and assert that the result reports code 28011, Error severity and the same localized text as before.